The translator cannot be built and run as it stands. The lexer, the settings loader, the emitter and the command-line entry point all expect shared state on the parser class: run options, the switch between the main input and included files, symbol and access tables, and the word tables read from ws2cs.xml. None of it is declared there. Include directives also fail when they name a script without its ".ws" extension. The lookup then falls through to listing directories. I want the tool to build, to run with no arguments and print its usage, and to resolve extensionless includes.

Today the parser's init() asks XMLPropertyParser to load the settings. The new loader writes into casedSymbols, casedFunctions, wlproperties, booleanSymbols, booleanFunctions, replaceKeywords, baseIndexers and functionIncludes on WScriptParser. The hand-written lexer reads WScriptParser.selector, and Main is expected to set flags such as verbose and splashShown and the input, output and csinclude directory names. None of these members exist on the class yet, so the project does not compile. initialize() also assigns tokenNames from tokenNames_, and that array has to come from somewhere.

I'll declare all of this as public static fields on the parser. The other pieces already refer to them statically, as WScriptParser.casedSymbols and WScriptParser.selector, so instance fields would force me to thread a parser reference through the loader and the lexer for no gain. One run translates one job, so process-wide state is acceptable. The catch is that it survives between calls in one process. The Main test resets splashShown before calling Main for that reason. For the vocabulary I'll alias tokenNames_ to WScriptTreeParserSuper.tokenNames_ rather than keep a second copy. The parser and both tree walkers must agree on every token name, and one source of truth rules out drift.

The AccessTypes enum needs its members in a deliberate order: Unknown, Private, Protected, Public. The tree parser keeps the lower of two access types, so the numeric order carries meaning and must not be rearranged. currentAccessType starts at Unknown. I'll document the key conventions of each table in comments, because they differ. Most are lower-case keyed. functionAccessTypes and its siblings use upper-case "CLASS.NAME". baseIndexers is keyed by the array name as written, and functionIncludes by the function name as spelled in casedSymbols.

For includes, the file lookup calls dir.GetFileSystemInfos(name). When that finds nothing it falls back to dir.GetDirectories(), which is wrong for "{$I 'foo'}" meaning foo.ws. I'll add one more attempt with name + ".ws" before the directory fallback. A name that already carries the extension still matches on the first try, and a real directory name still reaches the later branch only when neither the bare name nor name.ws exists. I also need to check that included scripts scanned through the selector go through this same resolution path.

For tests, I'll pin down that Main with no arguments prints "Copyright 2004-2008" and "Usage: ws2cs". That exercises the static option fields and the wiring to Main. I'll add a test that an include named without an extension resolves to the matching .ws file. A check that WScriptParser.tokenNames_ is the same array as the tree parser's would also guard the shared vocabulary.